The PBS CAN decoding code is full of bare hex literals. The aggregate frame IDs, the serial-seeking ID, the function-family bytes, the highest valid node and slave IDs, and the cell/temperature block sizes each appear as raw numbers in several places. When one of these protocol values has to change, or someone needs to check what a number means, they have to hunt down every copy and hope they agree. I want these protocol parameters defined once, named, and used everywhere they appear. Frame classification and block placement must behave exactly as they do now.

Today the resolver classifies an incoming 29-bit CAN ID in two steps. First it switches on the exact IDs 0x18F0F000 through 0x18F0F500 to pick the aggregate kinds, and on 0x18F0FFFF for serial seeking. Then it splits the ID into fn, pf and ps bytes. It rejects ps above 0xFE and switches on fn values 0xF0 through 0xF6, using guards such as pf == 0xFF or pf <= 0x45. ResolveSlaveBlock repeats the 0x45 bound when it decides whether the payload slave wins. The state store hardcodes 18 cells, 6 temperatures, 3 per block, and block counts of 6 and 2. The same limit is written in several places, and nothing ties the 0x45 in the frame guards to the 0x45 in slave resolution, or ties 18 to 6×3.

My plan is to put these on a single static config class, PbsCanConfig, as const fields. It gets the AggregateIds group, SerialSeekingId, the Family* bytes, MaxNodeId, MaxSlaveId, and the per-slave and per-block counts. They have to be const and not static readonly, because C# case labels and switch-expression patterns only accept constant expressions. With readonly fields the switch statements would need rewriting into if-chains or `when` guards, which changes the code's shape for no gain. The type of each constant matters too. The fn patterns compare against a byte, so the family constants should be byte. MaxNodeId and MaxSlaveId are compared against ps and pf, so byte fits them as well. The aggregate IDs must match the type of id so the case labels still compile. I need to check the method's id parameter type before fixing that.

I'll leave the pf sub-values alone: the 0x00/0x01/0x02 under the pack-status family, 0x00/0x01 under cell summary, and the 0xFF "all" marker. They are sub-selectors and gain little from names. Naming them all would bloat the config without removing any duplication. I should also keep the existing comments, such as the 0x18F40312 example and the note that the payload slave wins when it is at most 0x45. Those are still accurate, because the constants keep the same values.

Every substitution has to keep the exact comparison operators. ps > MaxNodeId must stay a strict greater-than with MaxNodeId equal to 0xFE, so ps 0xFF is still unknown. pf <= MaxSlaveId must stay inclusive at 0x45. The check payloadSlave <= MaxSlaveId keeps its other half, payloadSlave != 0 || idSlave == 0. In the state store, CellsPerSlave must equal CellVoltageBlocksPerSlave × CellsPerBlock (6×3 = 18), and TempsPerSlave must equal TempBlocksPerSlave × TempsPerBlock (2×3 = 6). Otherwise the offset writes would run off the arrays. The mask comments (0x3F for full voltages, 0x03 for temperatures) depend on these block counts, so it is worth stating the relationship next to the constants. I'll also tighten the "Block blockIndex=4" comments to read as plain examples.

Other places probably still hold literal copies: encoders, tests, and any UI that sizes cell grids. Those need a search for 0x45, 0xFE, 18 and the 0x18F0F* IDs, and should move to the same constants where it makes sense. Tests themselves might deliberately keep literal IDs, since that way they check the protocol instead of just restating the config.

Tests should pin behaviour at the edges. Each aggregate ID and 0x18F0FFFF should map to its kind. ps 0xFE should resolve and 0xFF should be unknown. For pf in the voltage and temperature families, 0x45 should be accepted and 0x46 should be unknown. The serial, error-warning and slave-presence families should still require pf 0xFF. ResolveSlaveBlock should prefer payload slave 0x45 over the ID slave, fall back to the ID slave at 0x46, and take payload 0 only when the ID slave is also 0. A voltage block 4 should still land in CellMv[12..14] with mask bit 0x10.